Typing "0" or a negative number into the output preview's zoom box is accepted as a valid zoom and saved as the user's zoom setting. Non-positive values are meaningless for zoom. They should be ignored just like non-numeric text, leaving the preview zoom and the stored setting as they were.

When ComboBoxZoom has text, the handler trims a trailing percent sign. If what remains passes IsNumeric, it sets PrintPreviewOutput.Zoom to that value divided by 100 and stores the combo text in Root.OutputZoom. Non-numeric text is already ignored. But "0" or "-50" passes IsNumeric, so the preview gets a zero or negative zoom and the bad text is saved as the setting. I want the same "leave everything unchanged" path for those values. Extending the existing guard with a CDbl(sZoom) > 0 check is the smallest fix. AndAlso short-circuits, so CDbl only runs on text already known to be numeric.

Clamping to some minimum instead would mean inventing a limit the code doesn't have, so I'll keep the plain ignore behaviour and update the comment to say "positive number". Very small positive values still get through. The test should set "80", then "0", and check that Preview.Zoom stays at 0.8.